The invoice-matching form builds its results from small generic helper types with two-letter names that say nothing about what they hold. Anyone reading the grouping, summing and join steps has to work out by hand which type is a group key, which is a per-invoice total and which pairs a row with its matches. Give these types names that describe their role so the query code reads plainly. Other forms with the same problem are being handled alongside this one. Nothing the form computes or shows should change.

This form assembles its data with a chain of small static helpers. GroupKey and SummaryJoinKey build a two-field key from the invoice code and number fields. GroupRows hands a group back as its rows. SumGroup totals the amount column into an object carrying fp_dm, fp_no and the sum. SummaryKey reads that pair back for joining, and RowWithSummary attaches a summary to a row. CodeKey and ComposedCodeKey build a single-string key, the second one adding a trimmed, zero-padded second field. ToGroupJoin, JoinedRowsOrDefault and ToLeftJoin turn a group join into a left join through DefaultIfEmpty.

All of these return or take types called bp, bs, br, bq and bo. The names are unclear and give a reader no clue that br is the invoice code-and-number key, bs is the per-invoice total, bq is a one-part code key, bo is a row with its candidate matches and bp is a row with one joined value. The comments in the helpers already say what each step does, but the signatures do not. That is the whole problem. The behaviour is fine as far as this task goes, and the goal is readability. So I'm renaming them to InvoiceNoKey, InvoiceSum, BgdNoKey, RowWithMatches and RowWithJoined.

I could drop these types and use value tuples or anonymous types, which the query shape would allow. I'm not doing that. The key types are probably used for GroupBy and Join equality, and swapping them would mean checking that the replacement compares the same way. Their members, fp_dm, fp_no and dt1, are read by name here and probably elsewhere, and tuples would rename or hide those. A rename keeps the generic parameters, the constructors and the member names exactly as they are, so the queries compile to the same logic. The sibling forms get the same treatment with their own names, such as GroupJoinResult, JoinResult, RowWithMatch, InvoiceKey, InvoiceAmountSum and InvoiceGroupSummary. I'll keep each form's types separate and not try to merge them into one shared set. Merging would mean proving the shapes and equality match, which is a bigger change.

The edge cases in these helpers are existing behaviour, and the rename must leave them exactly as they are. ComposedCodeKey still calls Trim on the second field, so a null there still throws. SumGroup still sums with Field<decimal>, which throws on a null amount. ToLeftJoin still passes a null second row for an outer row with no match. Changing any of these would mean a behaviour change, and this task is not about behaviour. The comments that describe them stay next to the same code.

The type declarations themselves need the new names. So does every other use in this file: the query that composes these helpers and any field typed with these generics. I still need to check that nothing else in the project names bp, bs, br, bq or bo for a different purpose. The compiler will catch any reference I miss, but it won't catch a name collision, so that needs a search.

Tests should pin down that the results are unchanged. Rows sharing fp_dm and fp_no should group into one summary whose amount is their total. An outer row with no match should still come through the left join with a null partner. ComposedCodeKey should still turn "A1" with " 7" into "A1007", while a second field longer than three characters stays as it is. A clean build plus those checks should show that only the names changed.